DeviceInputState doesn't compile. OnInputAttached and OnReset are declared as overrides, but its base, NativeObjectWrapper, has no matching virtual methods to override. The class needs to build again, and subclasses still need to be able to override these two hooks.

DeviceInputState derives from NativeObjectWrapper and declares OnInputAttached(WindowsInputDeviceProxy) and OnReset() with the override modifier. Both bodies start by calling IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and keeping an exc pointer, so they are wrappers that call into native code. An override only compiles when the base class has a virtual, abstract or override member with the same signature. The compiler error suggests NativeObjectWrapper has no such members, though I should check that before relying on it. So DeviceInputState should be where these members are first declared. Marking them virtual does that, and subclasses can still override them.

The other option is to add virtual stubs to NativeObjectWrapper. That would put device-input concerns into a general wrapper base and would not match what the native type hierarchy probably exposes, so I'll leave the base alone. I still need to search for subclasses of DeviceInputState and confirm their overrides now resolve against these members. I also need to check that no code calls these through a NativeObjectWrapper reference. The main test is that the project compiles. A subclass overriding OnReset should also get virtual dispatch through a DeviceInputState reference.